In PK mode, when two players enter matchmaking about a second apart, they don't end up in the same room. The player who readied first is probably filled out with the client's own players, so the rival never joins. Two players who queue close together should share a room and each see the other. The game also still has to end properly afterwards.

PkRoomPage sends SReady as soon as it opens. When the server answers with c_all_ready, the client fills the room with its own players until there are four. The problem starts when that happens before a second real player has entered: each player gets a separate room. I need to check the server-side matching and how the client handles c_user_in and c_all_ready. The goal is that a rival who enters and readies shortly after is placed in the existing room rather than being left out. The client should then only top the room up to four around the real players it actually has.

The test should reproduce the real timing. A guest connects, enters and readies, then waits one second of engine time. A RoomBot then sends s_enter_room with CatId 202 and s_user_ready. The test asserts three things: the room reaches four entries, one of them has the rival's userId, and the rival receives a c_user_in carrying my id. Ending the game with SGameOver(false) must still mark my player as not alive. Cleanup must exit the room and disconnect even when an assertion fails, so the next test starts from a clean state.